When a row is highlighted and then unhighlighted, it always turns dark grey (68,68,68) and loses whatever background colour it had before. Rows with a different colour, such as alternating or custom backgrounds, do not get that colour back. Clearing the highlight should restore the row's previous colour.

Right now the Highlight setter changes state only when the value differs from NameElement.Highlight. Setting it true makes BackColor WhiteSmoke. Setting it false hard-codes Color.FromArgb(68, 68, 68), so any background set before highlighting is lost. I'll add a Color field to the control. Just before it switches to WhiteSmoke, it records the current BackColor, and clearing the highlight restores that value. I'm not reading the default from somewhere or passing it in, because the row's own colour at the moment of highlighting is the only reliable source. The guard against a repeated value matters here: setting true twice won't overwrite the saved colour with WhiteSmoke. One edge case is clearing before the row has ever been highlighted, but the guard skips that too. The other row control has the same hard-coded grey and needs the same fix, including its doc comment.

A test should give a row a custom BackColor, toggle Highlight on and then off, and check that the original colour comes back. It should also check that setting true twice and then false still restores the original colour rather than WhiteSmoke.